The protocol profile enum, eProtocolProfiles, is referred to by several names for the same protocol across the codebase, such as BACnet_Profile, BACnetProfile and BACNet for BACnet, N2_Profile, N2Profile and N2ASCII for N2, and LON_Profile, LON_FT_xA and LonWorks for LON. The enum now uses one canonical name per protocol: BACnet, N2Open and LON. The Express server distiller that synchronizes the used protocol profiles still refers to the old names. It needs to use the canonical ones so it builds and keeps synchronizing the BACnet, N2 and LON profiles as it does today.

The distiller currently tests usedProtocol against eProtocolProfiles.BACnet_Profile, N2_Profile and LON_Profile. For each matching protocol it fetches the profile from m_AppTemplate.NetworkProfile through GetProtocolProfile, casts it to IBACnetProfile, IN2Profile or ILONProfile, and calls Synchronize on it. The test is a full-mask check, (usedProtocol & X) == X, and the comment says every bit of the profile must be present. The related code is moving to the canonical member names BACnet, N2Open and LON, so the old names here no longer fit.

I'm going to do a straight rename in both places per block: the flag test and the GetProtocolProfile argument. The full-mask form stays, because it matches the neighbouring profile-removal distiller, which uses the same all-bits idiom. I'm not turning it into an "any bit" check or adding null checks on the casts. That would change behaviour and is outside a rename. One thing I still need to confirm is that the new members carry the same bit values as the old ones. If N2Open or LON spans a different mask than N2_Profile or LON_Profile did, the all-bits test could start or stop matching. That would silently change which profiles get synchronized, or let a cast return null and throw on Synchronize.

Other call sites are being moved to the same names, including the serializers, the compilers, and the app-data loaders. Any remaining references to the retired names elsewhere still need a search. A test should take application templates using each of BACnet, N2 and LON, plus a combination, and check that exactly the matching profiles have Synchronize called. A template whose used set lacks part of a profile's bits should be left untouched.